An enemy that takes two hard hits within the same physics step dies twice. It spawns two death effects and decrements the shared count of living enemies twice, so the count drifts and level-clear checks can go wrong. Each enemy should die exactly once, however many collisions land together.

At present OnCollisionEnter2D calls Die whenever the relative impact speed exceeds health. Health here is only a threshold and is never reduced. Die spawns deathEffect and decrements the static EnemiesAlive, and probably destroys the object further down. Destroy only takes effect at the end of the frame, though. A second qualifying collision in the same step still reaches OnCollisionEnter2D and runs Die again, which doubles the effect and the decrement.

I'll add a per-instance isDead flag. Die sets it first thing, and the collision check requires it to be false. I'm setting it inside Die rather than only at the call site, so any future caller is covered too. Disabling the collider would also work, but it leans on physics timing, while a plain flag is deterministic. A test should send two over-threshold collisions to one enemy before the frame ends and assert that EnemiesAlive drops by exactly one.